Two things in the network management component are wrong. Opening a Site blocks on the user's role lookup instead of waiting for it, which can stall or deadlock the Blazor UI. Sending a device reset can leave the "pending reset" indicator stuck on if the call throws, and the view is not refreshed when the reset finishes. Failures should be shown to the user, and the indicator should always clear.

When the selected item is a Site, the code calls CheckUserRole() and reads user.Result to test for the Admin or Manager role before calling AddFirmwareControls. The surrounding method already awaits AddFirmwareControls, so it is async. Reading .Result there blocks the renderer's synchronization context, which risks a deadlock. The fix is to await CheckUserRole() and call IsInRole on the awaited user directly. The role check itself stays the same.

SendResetMessage is an async void handler. It sets AwaitingResetResponse, awaits Task.Run around SendResetNetworkDeviceMessage, then clears the flag. If the service throws, the flag never clears, and the exception escapes an async void method. Even on success, Blazor does not know to re-render, because nothing calls StateHasChanged after the await. I'll wrap the call in try/catch/finally. The catch puts the exception message into ErrorMessage so the view can show it. The finally clears the flag and calls InvokeAsync(StateHasChanged), so the refresh runs on the renderer's context. Tests should check that the flag is false after both a successful call and a throwing one, that ErrorMessage holds the thrown message, and that firmware controls appear only for Admin or Manager users.